Saving and approving users against Oracle fails or does damage. Some statements are malformed and error out: a stray fragment ends the user-setup insert, and the reminder procedure is called with syntax Oracle rejects. Some password and lock updates on TMFSEC have no user filter and change every user's row. Menu roles are read only after they have been deleted, so the firm code comes back empty. Only the last approver e-mail is kept. The FW_TOPF existence checks do not return counts. Approving one user should touch only that user and finish without errors.

The save and approve routines build Oracle SQL by joining strings and binding named parameters through SetCommandText. Several of these statements are broken. The FW_USERSETUP-style insert ends with the literal fragment "',:compName". That leaves a dangling comma and an extra bind after the quoted value, so the statement cannot parse, and a compName value is bound for nothing useful. The fix is to close the quoted literal and stop passing compName. The userId, userFirmCode and finYear binds stay.

In both FW_MENUROLES blocks, the command text is a DELETE. It runs with ExecuteNonQuery, and then the same DELETE is run again through ExecuteReader, which is expected to return CUSERFIRMCODE. The rows are already gone and a DELETE projects no columns, so the reader never yields the value. I am reordering each block: first a SELECT CUSERFIRMCODE for the user is read and closed, then the DELETE runs, then the existing INSERT from TMFSEC follows. I am keeping the delete-and-reinsert pattern rather than changing it to an update, because the insert already repopulates from TMFSEC and only the read order is wrong.

Several TMFSEC updates have no WHERE clause. One is the plain "SET CUSERID = :userId, CPSWDEXPIRED = 'X'". Two others set CPSWDEXPIRED and CUSERLOCK, sometimes with CPASSWORD. As written, each one rewrites every user, and the first would even stamp every row's CUSERID with the same id. I am adding "WHERE CUSERID = :userId" to each. The approval update is the same kind of problem. It glues strPassExp straight onto the SQL, and I cannot see a filter after it. Because the new code treats strPassExp as status text, I am binding it as CSTATUSMSG when it is non-empty and appending the WHERE in both branches. Binding it instead of concatenating also stops a quote in that text from breaking the statement.

The edge case I have to check is that :userId now appears twice in some statements, once in SET and once in WHERE, with a single value. Whether that works depends on whether SetCommandText turns on BindByName or adds parameters by position. I need to look at it before relying on this. The MaskSecret logging of the password stays as it is.

There are smaller fixes too. The approver e-mail loop overwrites strEmailId on each row, so only the last address survives. It should join the addresses with "^", the same separator CUSEREMAILID is split on elsewhere. I still need to confirm that strEmailId is empty before this loop, or earlier content will be carried along. The call "sp_AppRemainder '', ..." is SQL Server style, so it needs to be an anonymous block, "BEGIN sp_AppRemainder(...); END;". The FW_TOPF checks use SELECT TO_NUMBER(CUSERID), but the results are compared against 0 and 1 as counts. With no row, ExecuteScalar returns null, and an existing numeric id would come back as the id itself. A non-numeric id would raise an error. COUNT(CUSERID) gives the row count these comparisons expect.

A test should approve one user among several and check three things: the other TMFSEC rows are unchanged, the firm code read from FW_MENUROLES is the pre-delete value, and the menu roles are reinserted. It should also check that two approvers yield an "^"-joined address list, and that the reminder procedure runs. FW_TOPF should get exactly one row for a new user, and the follow-up count should be 1. A password-expiry case should confirm that CSTATUSMSG holds the text and that only the target row changes.